GetBoundingBox on a 2D line object throws when the line is hidden (and not drawn as selected-only) or when the active view map is not 2D. In those cases GetLines returns null rather than a list, and the result is dereferenced. The bounding box should fall back to the base behaviour instead of crashing. The transformation matrices created while computing points should also be released after use.

Today GetLines returns null when the line is neither Visible nor DrawSelectedOnly, and probably also when Application.ActiveViewMap is not a ViewMap2D. GetBoundingBox calls GetLines().GetBBox() directly whenever the line is not Infinite, so either case ends in a null dereference. I could make GetLines return an empty Line2List. But other callers may rely on the null, and an empty list's bounding box is probably not a sensible extent. So I keep the null contract and only change its comment to say callers must check. In GetBoundingBox I call GetLines only when the line is not Infinite. If the result is null, I fall through to base.GetBoundingBox, the same path an infinite line already takes.

Separately, two spots create a matrix m just to call TransformPoints and never release it. The matrix probably holds a native handle, so I dispose it right after the transform. A using block would be tidier, but I keep the change small. A test should show that GetBoundingBox on an invisible, non-selected line returns the base box without throwing. It should also show that a visible line still yields the box of its segments.